When two people save an IEC plan entry at almost the same moment, both records can get the same serial number in iec_plan. Each saved record needs its own slno, because duplicate numbers make records ambiguous. The same problem probably affects the other plan and master pages that number rows this way.

The save handler reads SELECT MAX(CAST(slno AS UNSIGNED)) from iec_plan, builds the next slno from that value, and then inserts the row. Nothing stops a second request from running the same SELECT before the first insert lands, so both requests compute the same number. ASP.NET creates a new page instance for each request, so only a static lock object can serialize these saves. I wrap the whole sequence in one lock: the MAX read, the insert, and the success or "Record not saved" alert. The lock sits inside the existing try, so exceptions still reach the catch.

A database-side fix, such as an auto-increment column or a unique key, would need schema changes across many tables. A static lock also only covers a single worker process and only this page's writers to iec_plan, which probably suffices here but is worth noting. The sibling pages need the same treatment. A test should fire parallel saves and check that every slno is distinct.